When a menu puzzle (reef, boat, submarine) is finished, its payoff never shows. The payoff objects sit switched off in the puzzle's preload scene and nothing brings them onto the board. Finishing a puzzle should reveal its payoff under the board's payoff view so the mini-game can play.

Right now the payoff init command builds a "payoff.view" object and parents it to the board, and that is all it does. For a menu puzzle, the payoff view is a root object in the scene named after the puzzle id plus "Preload". It waits there inactive and stays that way. The puzzles without a preload scene (dumbo, deep, sink, baby) get their payoff view from their background prefab, so the change must leave them alone. I look the scene up with SceneManager.GetSceneByName and act only when it is loaded.

Within that scene I move each root object whose activeSelf is false under the new view and switch it on. I choose by the inactive flag, not by name, because the preload scene also holds active roots, probably the puzzle's last group, which must stay where they are. Tests should check that each menu puzzle's payoff ends up active under payoff.view, that active preload roots are left in place, and that puzzles without a preload scene still work.